Several methods on IRadDocumentManager return tuples whose element names misstate what they hold. AttachImageToDocument calls its first value ScaleTo. The font-size and font-family methods report a wasChanged flag, and GenerateShapesAndBounds names its dictionary shapeInfo. Callers that read these names can easily misuse the values. The tuple element names should describe the values that are actually returned.

In IRadDocumentManager, AttachImageToDocument returns (ScaleTo, img). ChangeShapeFontSize and ChangeShapeFontFamily return (newValue, wasChanged), and GenerateShapesAndBounds returns (shapesAndConnections, shapeInfo). From the doc comment nearby, the font controls can show a value only when the selected shapes' fonts match. That suggests the boolean really means "all fonts are equal", not "the value changed". The double from AttachImageToDocument is probably the bottom edge of the placed shape, not a scale factor, and the dictionary of RectangleF is bounds. So I rename the elements to Bottom/Shape, FontSize/AllFontsEqual, FontFamily/AllFontsEqual and Shapes/Bounds, in PascalCase to match public tuple conventions. The types and parameters stay as they are.

C# gives an error when an implementing member's tuple element names differ from the interface's. So the implementing class must be renamed in step. Every caller that reads .ScaleTo, .wasChanged, .newValue, .img, .shapesAndConnections or .shapeInfo also has to move to the new names. Callers that deconstruct into their own locals compile either way, but I should check whether those local names carry the same misleading meaning. Behaviour does not change, so the compiler is the main check. An existing test of the font methods should still assert the boolean against the matching and mixed-font cases.